Buying a coin pack in the shop never advances the "buy coins" achievement, so players who buy coins never get its bonus. A coin-pack purchase should count toward that achievement and pay its reward when it completes. Item purchases, and a pack click that grants no coins, should not count. The shop and achievement tests need to reflect the new coin totals.

In the shop, clicking `AdsManager.Coins_3500` adds the pack's coins and nothing else. Nothing in the purchase path calls `ArchievementList.instance.addBuyCoinsAchievement`. The fix is to report each successful coin-pack purchase to the achievement list, not to hook the generic coin-adding code. Hooking that code would also fire on rewards, achievement bonuses and item packs. With the shipped asset, a single purchase completes the achievement and pays 100 coins. So the first `Coins_3500` click should end at Start + 7100, the second at Start + 10700, and then every later total rises by 200. `Coins_11000` leaves coins unchanged and `Item_1` pays 4000 as before, so neither should trigger it. The shop test should pin down exactly those numbers.

The core test for progress surviving a restart currently registers a custom `BuyCoinsArchievement` with `maximumValue` 3. The shipped buy-coins asset probably completes in a single step, which makes it a poor fit for showing progress carried across a restart. I'll switch that test to the shipped multiplayer achievement, which pays 500 coins after 10 online matches. Nine calls return false, then a restart keeping prefs. Coins read 500 after the restart, the tenth call returns true and coins reach 1000, and one more call returns false, showing the count starts again from zero.